In the world map reload, the local variable holding the value read from "Max_Theme" is named `stageIndex`. The value is actually a zero-based theme index, so the name misleads anyone reading it. Rename it to say what it holds. Behaviour must not change.

`Reload` reads "Max_Theme" with a default of 1 and subtracts one, which gives the zero-based index of the highest unlocked theme. The result picks which `StageClient` entry gets `TargetObj` and plays the "Idle" animation. The loop then compares `i <= stageIndex` to decide which entries are unlocked. Because it is called `stageIndex`, it is easy to mix up with the per-theme stage numbers used elsewhere, and those come from "Selected_Theme" and "Max_Stage". I'm renaming it `maxThemeIndex` so the name says it is the maximum theme, zero-based. I'm keeping it as a local rather than wrapping it in a helper, since it is only used inside this method.

The same kind of cleanup goes through related UI scripts. There, `iFrom` becomes `themeIndex`, `w1` becomes `stageSelect`, `currentID` becomes `maxStage`, and so on. No logic changes. The `<=` comparison, the `- 1` offset and the default all stay the same. A quick check is that the world map highlights the same themes as before for a few "Max_Theme" values, including the default.